Changing the bold setting or font size of an annotation label leaks a GDI font each time, because the old font is never released. Over a long annotation session that wastes handles. Separately, on a nearly horizontal line the label text is drawn across the line itself, which makes both hard to read. The label should sit clearly above the line, still centred on it.

The `Bold` and `FontSize` setters each build a new Arial `System.Drawing.Font` into `m_Font` and drop the old one without disposing it. Every toggle or resize orphans a font handle until the finalizer runs. The simplest fix is to dispose the current `m_Font` before replacing it, guarded for null in case a setter runs before any font exists. I considered caching fonts per style and size, but disposing in place keeps the single field and matches the other disposal cleanup going on in this area. I still need to check that nothing else keeps a reference to `m_Font`, such as a drawing routine or a copy of the shape that shares the same instance. If something does, disposing it here would break that holder.

For label placement, the near-horizontal case (|dY|/(|dX|+1) < 0.1, where the +1 keeps the ratio finite when dX is zero) sets Y to `MidY - thickoffset`. The text's top edge therefore sits just above the midpoint and the body of the text runs down over the line. I want to raise it by its own measured height as well, so Y becomes `MidY - (thickoffset + fStringSize.Height)`. The horizontal centring stays as it is, and the comment should say "above" rather than "on". The other branches stay the same. A test should check that setting `FontSize` or `Bold` repeatedly disposes the previous font, and that a near-horizontal label's bottom edge lies at least `thickoffset` above `MidY`.